Tests that need to answer a MsgBox or InputBox cannot use the shared helper that acts on the next form to open. Such dialogs have no class of their own, so each test file copies the timer logic. The shared helper should also find a form by its title.

Today `AlProssimoForm(Of T)` starts a 100 ms timer. It runs the action on the first visible open form of type T. That is fine for our own form classes. A MsgBox or InputBox is just a `Form`, though, so only its title can tell it apart. Because of that, ServerTests has its own private `AlProssimoDialogo`. It repeats the same timer, stop and dispose steps, filters on `x.Text = titolo`, and also excludes `FrmDraw`. I'd rather not grow a second helper. I'll add an optional `titolo` parameter to `AlProssimoForm` instead. When it is Nothing, the filter stays exactly as it is now, so existing callers are unaffected.

Then I delete `AlProssimoDialogo` and switch its callers to `AlProssimoForm(Of Form)(…, titolo)`. That covers the update-check test and the nested InputBox-then-MsgBox flow, where both dialogs share the title "Attiva Software". The new filter does not exclude `FrmDraw`. That is probably harmless as long as the main window's caption never equals a dialog title, but I should check. The two ServerTests should still pin down the update-check error text and the server-rejection message.